When multi-select is enabled on the column chooser, clicking a row's Visible check box toggles that column twice: once through the check box's own edit and once through the chooser's click handling of the selected rows. The column ends up unchanged. A click should toggle each selected column exactly once, and after Ctrl+A every selected column should follow the clicked one. Changing MultiSelectEnabled after setup should take effect right away.

Today the MultiSelectEnabled setter only stores the flag. VerifyInitialized binds the rows to the chooser grid but leaves the Visible column editable in every mode. With multi-select on, the chooser grid's click probably toggles the boxes of all selected rows. The clicked cell's own edit then flips its box a second time, so that column does not change. I don't want to special-case the clicked row inside the click logic. I'd rather set the Visible column's CellActivation to NoEdit when multi-select is on and to AllowEdit otherwise. That leaves one path that toggles the boxes.

Because activation is set during initialization, the setter must clear initialized and call VerifyInitialized. Otherwise a flag set after the chooser is built would leave the old activation. A test should click Price's box with multi-select on and check that Price is hidden. It should then press Ctrl+A, confirm both rows are selected, click Name's box, and check that both columns are hidden.